The Internet Wizard test helper and the I/O Wizard build helper each carry their own copy of one piece of timer choreography. Each one waits for a modal dialog to show, presses a button, waits half a second, checks whether the dialog stayed open, cancels it if it did, and captures the first message box. The two copies already differ slightly, so they are hard to maintain and will drift further. I want one shared way to drive a dialog like this, used by both helpers, so that new dialog tests behave the same way.

Today the wizard helper calls Ui.Modal with a closure that starts a 100 ms WinForms timer. The timer polls until the dialog is Visible. Then it fills the controls, clicks the named button and starts a 500 ms timer. If the dialog is still visible, that timer reads internetTabControl's SelectedTab.Name and clicks cancelButton, and either way it sets a ManualResetEvent. The method waits on that event before returning. The I/O Wizard build helper does nearly the same thing, but it hooks the Shown event with BeginInvoke and never waits for the late check. Its stayedOpen can therefore be read before the timer has run.

I'll add Ui.Press, next to Modal. It takes the dialog, a button field name, the start delegate, the message box title and out parameters for the message and for whether the dialog stayed open. It keeps the shown-poll and later-check timers and the wait on the event, so both callers get the safer behaviour. It can't know about the tab or the filling, so those move out. The wizard helper calls fill through Ui.Run before pressing; the dialog is a field on the form, so its controls can probably be set before it shows. The tab name is read afterwards through Ui.Run, and only when the dialog stayed open. Reading the tab after cancel assumes the tab control keeps its selection once the dialog is hidden, which seems likely for a reused dialog, but I should check it.

Tests should pin down that openTab is null when the button closes the dialog. When it stays open, openTab should be the tab showing the problem. The first "Email" message text should be captured as before, and the build tests should still report stayedOpen correctly.